The stock foreign-trading lookup fails when a code has no row yet in stock_data_match_ndtnn_date. It also swallows exceptions and returns a bare result, so callers cannot tell a failure from empty data. Missing data should yield zeros, and real failures should be reported.

Right now the method queries stock_data_match_ndtnn_date for the code, ordered by date descending, and takes FirstOrDefault. It then reads nn.buy_vol, nn.buy_val, nn.sell_vol and so on. For a code with no rows, nn is null and the first member access throws. The outer catch then returns dataReturn untouched, with nothing set to signal an error. The `?? 0` fallbacks already cover null columns but not a missing row. Falling back to an empty stock_data_match_ndtnn_date instance lets those fallbacks produce zeros. That seems better than wrapping every assignment in a null check.

For the catch block, I'm using the convention the other services are adopting: set ErrCode to "01" and Message to the exception text, then return. That way API consumers get a consistent failure signal across services. A test should cover two cases. A code with no matching rows should return zero buy and sell values and no error code. A forced exception, such as a broken context, should set ErrCode "01" and carry the message.